The export status form still uses export-type and media-type names that the canned-feed interop enumerations do not define, such as efPlayber, efAVI, efAudioOnly and efBlankExport. The form should use the interop library's own values so the client builds against it. Its default export type and its audio-only caption should keep working as they do now.

The form's constructor sets ExportType to eExportType.efPlayber by default. DisplayCaption shows the "audio" caption only when ExportType is efAVI and the media type is efAudioOnly. The method that stores CameraName and SiteName calls DisplayCaption with efBlankExport. None of these names are in the ATLCANNEDFEEDCLIENTLib enumerations, which use eEXPORT_* for types and eExport* for media. The exporter and the POS export code are moving to those same enums. I am not adding aliases or a local enum. Instead I map each old name to its closest interop value: the player format becomes eEXPORT_MJP, matching CExporter's new default, AVI becomes eEXPORT_MP4, and audio-only becomes eExportAudio. The blank initial caption becomes eExportVideo, so that first call still takes the non-audio branch.

One edge case: the audio caption now appears only for an MP4 export with audio media. I should confirm that this is the combination the feed actually reports for audio exports. The mappings in the other files probably deserve a second look too. A test should check two things. First, MP4 plus eExportAudio produces the IDS_FRMEXPORTSTATUS–IDS_MDIAUDIO caption with the site name. Second, every other combination, including the initial eExportVideo call, does not.